Attachment handling misbehaves in several ways. Reading an attachment as text crashes when the data source returns no document for it. Some MIME types open in the wrong viewer: Excel files (application/vnd.ms-excel) are treated as XML, and application/json is treated as an internet shortcut rather than JSON. Exporting an attachment always reports success even when writing the file fails. Opening an attachment goes on to build a view of a file that was never written. Text reads should return nothing, MIME types should map correctly, and write failures should be reported to callers.

The text accessor passes the result of ConnectionManager.DataSource.Attachment.GetDocument straight into Encoding.UTF8.GetString. When the data source returns null for the attachment, that call throws. The method already returns null when there is no attachment, so returning null for a missing document fits what callers already handle. I check the byte array first and only decode it when it is present.

The MIME switch has two entries under the wrong case. "application/vnd.ms-excel" sits in the group that returns DocumentConnectionType.Xml. I move it down to sit with "application/xls" so both Excel spellings get the same type. "application/json" sits in the octet-stream group that returns InternetShortcut. It belongs with "application/x-xref" under DocumentConnectionType.Json. Both are plain case moves and add no new mappings.

The larger problem is that writing is fire-and-forget. SaveToFile catches every exception, logs it through LogManager.LogSilentError, and returns void. The export path calls it and then returns true no matter what, and the open/view path calls it and then goes on to build a Connection for the file. I don't want to change SaveToFile's public shape. Its meaning of the third argument (passed as false here) is unclear, and other callers may depend on it. So I pull the try/catch body into a private helper that returns bool. SaveToFile keeps its file-name check and then calls the helper, ignoring the result as it does today. The export and view paths call the helper directly. Export returns its result, and the view path stops early on false.

One edge case needs a choice. When GetDocument returns null or empty, the current code writes nothing and returns quietly. I keep that as success, so an empty attachment does not turn into a reported failure. Only an exception gives false. Tests should check that:
- the text read returns null for a null document;
- vnd.ms-excel no longer maps to Xml;
- json maps to Json;
- export returns false when the target path can't be written;
- the view path creates no Connection after a failed write.